The level select locks the wrong holes. An unplayed or failed hole gets locked itself, so a fresh series can't even start at hole 1, and a failed hole can't be replayed. Hole 8 never locks at all. Hole 1 should always be open, and each later hole should stay locked until the hole before it has been passed.

GUILevel reads the score of hole n and, if that hole is unplayed or scored too high against par, dims entry n-1 of textLevel, turns off entry n-1 of levels and shows entry n-1 of locks. Hole 8's score only touches its stars. The logic looks like "hole n gates the next hole". But Scenes.LevelSelect fills those arrays with holes 1 to 7, so index 0 is hole 1's own button. The result is that hole 1 locks itself when unplayed, a failed hole locks itself, and hole 8 is unreachable by any lock. I'd rather fix the wiring than rewrite GUILevel's long per-hole branches. So the arrays should hold holes 2 to 8. All eight buttons are created, and LevelSelect gives them back so callers can check each hole by number. The GUILevel comments need rewording to match, and the demo in Program should read open or locked from the returned buttons. It currently special-cases hole 8, and that stops making sense.

The test should load with par 3 and scores 0, 2, 3, 4, 5, 0, 0, 5. It should assert that hole 1 is open though unplayed, and that hole 2 is locked behind it. Hole 5 failed but stays open because hole 4 was passed. Hole 6 is locked behind that failure, and hole 8 is locked behind the unplayed hole 7. To see the returned buttons, LoadLevelSelect has to stop being static.